The Power BI run view model has nowhere to keep the state the run screen needs to show results as they arrive: line and bar chart data, texts for visuals with and without data, and a measure of how long the current run has taken. That state should be shared across the run logic.

Today this part of RunViewmodel holds only _isRunEnable and the pools of keys for simulated users. The run logic is spread over several partial class files, and at least some of them are new. They all need to read and write the same chart collections, display texts and run timing. If each file declared its own copy, the class would have duplicate members. So I declare the backing fields once, here, next to the other run state. The chart collection is a Telerik RadObservableCollection of LineChartModel, plus a BarChartModelCollection. I use fully qualified names for the Telerik collection and the Stopwatch so those two do not depend on which usings this file already has.

For timing I use one readonly Stopwatch instead of creating one per run. It must be stopped both when a run finishes and when the user stops it, and it probably needs a reset before each new run so elapsed time does not carry over. The public properties that bind to these fields, with change notification, probably live in the other partial files and still need a look. A test should check that elapsed time stops advancing after both a normal end and a manual stop, and that a second run starts its timing again from zero.